Product descriptors currently expose their icons as System.Drawing images. The UI that consumes them is WPF, so it needs image sources it can bind directly, without converting GDI+ bitmaps. Each product's icon should be usable as a WPF image source.

Today each product descriptor, including the Garridor License Tool, returns its Icon as a System.Drawing Image taken straight from the strongly typed generated Resources class, for example Resources.PROD_UTIL_LIC. A WPF consumer cannot use a GDI+ Image as a binding target, so every caller has to convert it. The descriptor interface probably declares Icon as Image as well, which means the property type has to change there too.

I am changing Icon to a System.Windows.Media ImageSource that is loaded by resource name through a shared helper, ResourceHelper.LoadImage, so the conversion lives in one place. The generated Resources property would still hand back a Drawing bitmap, so calling it directly is not an option. Because the lookup is by string, a wrong name only shows up at run time. A test should iterate over all descriptors and check that each Icon is non-null and loads. The getter reloads the image on every read and nothing is cached in the descriptor. Every other product descriptor needs the same switch of using directives and property type. The Properties using stays in place for now and may become unused.